The mesh-bending script that curves level pieces and bakes shadow vertex colours is full of leftovers: local variables that are declared or assigned and never read, an unused cast result, and counters that nothing uses. The editor reports them as warnings, and they make an already dense routine harder to follow. One of them also allocates a throwaway colour array for every piece. I want these leftovers gone so the code says only what it does, while the bent geometry, the colliders, the shadow settings and the baked vertex colours stay exactly the same.

Right now the bending routine walks each child piece and reads its mesh vertices. It allocates a Color array, vcolors, the same length as the vertices, but never fills it or uses it. Inside the per-vertex loop it copies the vertex into a local pos that nothing reads. After writing the vertices back and recalculating bounds, it adds a MeshCollider, casts the result into col and then ignores col. The colouring coroutine Childvcolorize has the same kind of clutter. It declares delay and never reads it. It fetches the MeshRenderer into a local named renderer that is never used. It increments a wait counter on every pass and never reads it.

None of this changes behaviour. It produces compiler warnings about unused or assigned-but-unread variables, and it hides the real data flow. The stray vcolors in the bending loop is also a real per-piece allocation that only creates garbage. The actual colour array is the separate one built in Childvcolorize, and that one stays.

The two shadow-ray loops also set h to the array length just before a break. The break already leaves the loop, so the assignment is dead. I'll drop it and keep the break, which states the intent plainly: stop at the first non-trigger hit. I prefer keeping break over keeping the index trick because the two together read as if something subtle were going on.

For the collider I still need the AddComponent call, because its side effect matters. The comment there points out that it runs after the vertices are written, so the collider is built from the bent mesh. I'll keep the call in the same place and only discard the cast and the variable. Calling GetComponent on the renderer had no effect beyond the lookup, so removing it is safe. Every name I'm removing is a local inside its own method, so no other code can depend on it. The while loop's exit condition depends only on i, not on wait, so the loop still runs over every vertex. The one-second WaitForSeconds at the top of the coroutine is independent of delay and stays.

The sibling script distort2 has the same unused vcolors and pos in its bending loop, so I'll clean those up to match. A couple of other spots have trivially redundant expressions: an empty-string prefix in a string concatenation in createlevel, and a multiply by 1 on Time.deltaTime in loading. Simplifying them gives the same values. I'll leave the real logic alone, including the lerp arithmetic, the shadow weight formula and the alpha copy, since this change is only about tidiness.

To verify, the vertex positions, bounds, collider presence, shadow casting mode and final mesh.colors for a given level should be identical before and after. A good check is to load the same level and compare the vertex and colour arrays of a few pieces. I'd also confirm that each piece still gets exactly one MeshCollider and that the colouring still happens after the one-second delay. The compiler warnings for these locals should also be gone.